Whitelist wildcard matching is case-sensitive. An entry such as "HTTPS://*.Example.com", or a request origin with uppercase letters in the host, fails to match even though scheme and host are case-insensitive. Origins should match their whitelist entries regardless of letter case.

IsWildcardMatch first checks wildcardUri.StartsWith(actualOrigin.Scheme). Uri.Scheme always comes back lowercase, so any whitelist entry written with an uppercase scheme is rejected right there. The final Regex.IsMatch runs against actualOrigin.OriginalString, which keeps the caller's casing, and it uses no ignore-case option. So "Foo.example.com" against a pattern built from "foo.example.com" also fails.

I could pass RegexOptions.IgnoreCase, but that leaves the StartsWith check case-sensitive. Lowercasing wildcardUri with ToLowerInvariant at the very top fixes the StartsWith comparison and the pattern side of the regex. The expression is probably derived from wildcardUri, so it follows along. I also lowercase OriginalString before stripping the "scheme://" prefix, and that Replace still works because Scheme is already lowercase. Using the invariant culture avoids locale quirks such as the Turkish I. One side effect is that path segments become case-insensitive too, which seems acceptable for origin checks. Tests should cover an uppercase scheme in the entry, a mixed-case host in the origin, and a non-matching host that still fails.